The event tests keep a private helper that opens a dialog by sending the game's own LinkerHub goto link, waits for the dialog component to appear, and then runs two extra frames. A shared dialog-opening helper now exists on the game harness, so this private copy duplicates it. The tests should open the Jackpot and Trading Hall dialogs through the shared helper. Any test that needs the dialog to settle further should ask for that itself.

Right now `EventTests` has its own generic `Goto<T>`. It runs `send /LinkerHub LHGotoDialog {"dType":...}` through `EngineLoop.Execute` and asserts that the call returns null. It then waits up to 60 frames with `game.RunUntil` for `Object.FindObjectOfType<T>()` to find the component, and after that always runs `game.RunFrames(2)`. The game harness now offers `OpenDialog<T>`, which opens a dialog by name. Keeping a second copy here means two places to fix if the link format or the wait logic changes, so I'm deleting `Goto<T>` and calling `game.OpenDialog<T>` at both call sites.

I can't assume `OpenDialog` runs the same two frames after it finds the component. It probably just returns once the component exists. I'll look at it to confirm. The Trading Hall test reads `_catalogTable` and expects a `TradingHallCatalog` child with `CatalogLevel == 1`. Those catalog entries are probably built over a frame or two after the dialog opens, so I'll add `game.RunFrames(2)` right after opening the Trading Hall dialog to keep that settling step. The Jackpot test only reads `costGoldCount.text` and `coinsBetButton.isEnabled`, which look set up when the dialog opens, so I'm not adding extra frames there. If it turns out flaky, it would need them too. The assertions in both tests stay as they are, so they still check the gold cost, the bet button state, and the resources catalog id.